The screen never reacts to rewarded ads. It doesn't learn when a reward ad becomes available, and it doesn't learn when the player finishes watching one. Players get no rewarded-ad option and no reward after watching. The screen should respond to both events.

This class already has OnRewardAdReady and OnRewardWatched handler methods. OnEnable and OnDisable only subscribe to SocialHandler.OnLeaderBoardAvailable and SoftPurchaseHandler.OnCurrencyIncreased, so the two ad handlers are never called. On the ad side, OnUnityAdsReady currently does nothing. I am making it raise AdHandler.OnRewardAdReady when the placement matches _rewardAdPlacement and there is a subscriber, but nothing here listens. OnRewardWatched probably needs a similar raise from the finish callback, and I still need to check that.

I will follow the existing pattern: subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed object never keeps a dangling static event handler. It also avoids double subscription when the object is re-enabled. A test should check that the ready event fires only for the reward placement, that the handlers run while the object is enabled, and that they stop running after it is disabled.